This view model still lives under the old Mellelix namespace and imports Mellelix assemblies. The rest of the view-model layer and the proxy and client libraries are moving to the Infusion names, so this file no longer fits in and will not build against them. It needs to sit under Infusion.ViewModels, reference only the Infusion assemblies it really uses, and keep opening the remote-assist troubleshooter.

Today the class is declared in Mellelix.ViewModels and pulls in a long list of Mellelix namespaces: CommonUtilities and its Exceptions, Helpers, Extensions, WPF, Security and Exceptions.Global; DataObjects, Administration, Customers and Features; BFProxy; and BusinessUtilities.Helpers and Features. Its neighbours are moving to Infusion.ViewModels, and some of those namespaces probably have no Infusion counterpart. A straight rename of every using would likely break the build. So I keep only what this class appears to rely on: CommonUtilities, its Exceptions and Helpers, DataObjects, DataObjects.Customers, BFProxy and ViewModels.Helpers. I drop the rest. I still need to confirm that nothing in the body reaches into Extensions, WPF, Security, Features or Administration.

One call needs attention. The troubleshooter launch uses CommonUtilities.GlobalFunctions.GetTroubleshooterPath, and under the new layout GlobalFunctions is reached through CommonUtilities.Helpers. I qualify that path explicitly instead of relying on a using, because inside the namespace a partial name like CommonUtilities could resolve ambiguously. I leave the "MellelixRemoteAssist" argument unchanged, since it names an external tool, not a namespace. The check that matters is a clean compile of the view-model project. After that, a quick manual check that the remote-assist command still starts the process and still catches the exception if the tool is missing.